The app supports only one receipt printer, and its paper width is implied by the page template type: anything other than A4 prints at 80 mm. A thermal printer with 100 mm paper cannot be set up properly. There is also no way to use a label printer, for example for shipping labels. The thermal printer should keep its own saved settings, including an 80 mm or 100 mm width, and fetch templates that match. A separate label printer, reached over the network or Bluetooth, should have its own saved settings, its own templates from the server, and be able to print.

Today `LocalPrintingService` holds one list of `PrinterTemplateConfig`. `RefreshTemplates` creates an `HttpPrintingService` and asks `PrintingTemplatesConfig` for the current `PrinterPageTemplateType`. The private `PageWidth` property returns A4 for the A4 type and 80 mm for every other type. So the width follows the document format rather than the physical printer, and 100 mm paper cannot be expressed. Nothing in the service knows about a second printer.

I'll make the thermal printer's saved configuration the source of truth. `GetThermalPrinterConfiguration` builds it from the existing preferences: name, driver, connection, IP and port. It adds a new `ThermalPrinterPageWidth` preference that defaults to 80 mm. `SaveThermalPrinterConfiguration` writes those values back. I'm reusing the existing properties rather than new keys, so a printer that is already configured keeps working. `RefreshThermalPrinterTemplates` maps the saved width to `Format100mm` or `Format80mm` and asks the printing service on `MobileRestApi.Instance` for thermal templates. I'll keep `RefreshTemplates` as a thin call into it so existing callers still work. The `PageWidth` property then follows the saved width instead of the template type. That cast, and the casts between the thermal and general driver enums, only work if the enum values line up. I still need to check that in the printing library.

`_configs` becomes a list of `ThermalPrinterTemplateConfig`. `GetTemplateConfig` still reads from it and returns `PrinterTemplateConfig`, which probably works because the thermal type derives from it. I'll confirm that. `ThermalPrintTestPage` maps the thermal configuration onto a `PrinterConfiguration` and reuses `PrintTestPage`. When called with `async`, it returns success without waiting for the print to finish, so a settings screen isn't blocked.

The label printer gets its own preference keys for name, driver, connection type, IP address and port, with port defaulting to 9100. This keeps it fully separate from the thermal settings. `RefreshLabelPrinterTemplates` replaces `_labelConfigs` only on success. Like the thermal path, it returns the HTTP status on a transport failure and the body's error code on a server failure. It merges shipping and test configs and treats a missing list as empty. `GetLabelTemplateConfigs` filters by label type and by a case-insensitive match of the driver name. It returns null until templates have been loaded, and callers must handle that.

`LabelPrint` does not go through the thermal printing path, because labels are raw printer language. It takes the template's `RawData` (empty if null) and replaces each `{key}` with its parameter value. It repeats the result `Math.Max(1, nrCopy)` times, so zero or negative copy counts still print once. The whole thing is sent as UTF-8. For a network connection it opens a `TcpClient` to the saved IP and port. Otherwise it uses an `IBluetoothPrinterConnection` from the dependency service, and reports "Bluetooth indisponibil" if none is registered. Any exception becomes a failed `PrintingResult` carrying the message, so the UI never crashes on a dead printer.

Other pieces have to move together. `ILocalPrintingService` needs all the new members. The REST API wrapper must expose a printing service with `ThermalPrintingTemplatesConfig` and `LabelPrintingTemplatesConfig`. The settings pages need to use the new get and save calls. Tests should pin down several things:
- placeholder substitution and the copy count, including `nrCopy` of 0;
- driver filtering that ignores case;
- `GetLabelTemplateConfigs` returning null before any refresh;
- a failed refresh leaving the previous label templates untouched;
- the saved 100 mm width selecting the 100 mm templates, and 80 mm as the default.